The routines that build the device command blocks (the job name, the power table, the 3D power table and the pen setup) all name their command string and its encoded bytes "junk". That is misleading. These strings, such as "JOBNAMEW()", "POWERTABLE()", "POWERTHREEDEE()" and "PENS(8)", are the actual command headers the device reads, not filler. A reader could conclude they are padding and strip or change them. I want the local names to describe what the values are, with no change to the bytes produced, so the code is honest about what it sends.

Each of these four methods follows the same pattern. AddJobNameCommand, AddPowerTableCommand, AddPowerTable3DCommand and SetUpCell each hold an ASCII command string in a local called junkCommand. They encode it into junkBytes, allocate paddedBytes sized from junkBytes.Length plus one for a zero separator plus the payload, copy the command in, write the zero, and then fill the payload starting at junkBytes.Length + 1. The payloads differ. The job name is a Unicode filename with two trailing zero bytes. The power table is 256 little-endian 4-byte values scaled to 1000. The 3D power table is 16 values scaled the same way. The pen setup is eight copies of pen parameter bytes.

The problem is purely one of naming. The string is the command identifier the device parses, so "junk" misdescribes it. That label invites someone to treat it as disposable. Nothing in the arithmetic is wrong. The issue is that the names hide the meaning of the header, and every offset calculation depends on that header.

I'll rename junkCommand to commandName and junkBytes to commandBytes in all four methods. I'll update every use: the size computation, CopyTo, the separator write, and the payload index base. I considered pulling the repeated "encode name, add zero, reserve payload" logic into a shared helper, because the duplication clearly suggests one. That would change structure and offsets in four places at once, though, and I'd rather keep this a behavior-neutral rename that is easy to review. A helper can come later, once the bytes are pinned by tests. I also keep the names local rather than turning them into class constants. Each string is used once, and the methods read clearly with the literal beside its use.

Edge cases here are about not disturbing behavior. Every occurrence must be renamed consistently. If one is left as junkBytes, the code fails to compile, which is at least loud. The real risk is a mistaken substitution that swaps in a different length, such as bytes.Length in SetUpCell, where a separate local named bytes holds the pen parameters. I need to make sure commandBytes only replaces the old junkBytes and never touches bytes. The early branch in AddJobNameCommand that handles an empty filename sits between the renamed lines. I leave its body alone.

Nothing outside this file should need to change, because these are method-local variables. I'd still search the project for the old names in case comments or documentation refer to "junk" commands, and adjust those wording-wise if found.

A test should pin down the exact byte arrays each method produces. For AddJobNameCommand with a known filename, the array should start with the ASCII command, then a zero, then the UTF-16 filename, and end with two zeros. For the power tables, the test should check total length, the zero after the header, and a couple of sampled values: index 0 is zero, and the last entry is 1000, little-endian at the computed offset. For SetUpCell, it should confirm the header and that eight pen parameter blocks follow the separator. Comparing these outputs before and after the rename confirms the change is cosmetic.